When a branch's display name contains characters such as an ampersand, an apostrophe, angle brackets or probably non-ASCII letters, picking it from the branch dropdown does not select the right branch. The page cannot find the branch's database alias, so data, updates and company or invoice lookups for that branch fail or come back empty. Every page that resolves a branch from the dropdown should match such names exactly as they are stored.

Right now, in each branch handler, I take cmbBranches.SelectedItem.Text and pass it through Microsoft.Security.Application.Encoder.HtmlEncode before storing it in BranchFullName. That value goes straight to lookups: GetBranchDBNamebyFullName when SelectedIndex is 1, and GetBranchRealValue otherwise. Those lookups compare it with the stored full name. A name like "Sales & Service" reaches them as "Sales &amp; Service", so it probably matches nothing. Cmb_BranchName then comes back empty or wrong, and everything after it fails: UPDATEBRANCH, the companydetails query for cd_id, and the invoicedetails query for portaltypeid. The encoding is for HTML output and has no place in a value used for matching. So I am passing the raw selected text into BranchFullName instead.

I am not encoding the stored names to match, and I am not decoding inside the lookup methods. Both would change shared data or shared code for what is a mistake at the call site. Once Cmb_BranchName is resolved, it already goes through MySqlHelper.EscapeString, SqlText, EscapeSql or parameters in the queries, and that stays the same. The same pattern appears in several other page handlers, and also on Curr_BranchFullName, so all of them need the same fix. In one handler BranchAlias is still built from HtmlEncode(Cmb_BranchName); how that value is used later still needs a look. A test should pick a branch whose name contains "&" or an apostrophe and check that the expected alias and cd_id come back.